The network trade scenario in the test runner has drifted from the client's presentation layer. It still reads the remote spawn names, the trade offer entries and the inventory slots through older shapes. Its wrench check also only passes when the partner's tool name ends in "TankTop", which ties it to whatever the partner happens to be wearing. The scenario should again build and run against the current views. The "wrench_marks_names" check should pass exactly when holding the wrench puts a wrench mark on the partner and switching to the fist clears it.

Today the scenario waits for `view.Remotes.SpawnNames.Length >= 1`, which assumes the spawn names are an array. It matches offers in `view.Hud.Trade` by each entry's `Item`, and it builds the failure text for "trade_completed" from `view.Hud.Slot(i)` over slots 0 to 23. The presentation side probably now exposes spawn names as a counted collection, offer entries keyed by `ItemId`, and the inventory as `view.Inventory`. So these reads need to become `Count`, `ItemId` and `view.Inventory[i]`. The meaning stays the same: at least one remote spawned, both offers visible, and non-empty slots listed.

The wrench check is the real problem. It waits for the partner's remote to have `Action: ActionName.Wrench` and a non-null `Tool` whose string ends in "TankTop". The comment admits this couples the check to the partner's clothing rather than only to the wrench action. Whether it passes depends on the partner's outfit, not only on the behaviour the check is named for. The afterwards check, `Tool: null` after the fist, reads the same per-remote field. I want the check to observe what the player actually sees, which is the wrench mark drawn on the remote. So I'll wait until the remotes view reports at least one wrench mark shown, select the fist, and wait until it reports zero. I'll keep the 2-second waits and the check name, and update the comment to describe the mark being shown and cleared.

One caveat: a count of marks across all remotes is not scoped to `other`. With more than one other player, another remote holding a wrench could satisfy the first wait or keep the second from reaching zero. The scenario already assumes a single partner, as the comment about spawn order says, so I accept that here. The `SpawnNames.Contains(other)` wait before selecting the wrench still waits for the partner to be present, though its result is not checked.

The rest of the scenario stays as it is: the offer slot, the closing wait and the "traded_worn_item_taken_off" check. The whole point is that the scenario compiles against the current client and that "wrench_marks_names" fails only when the mark isn't shown with the wrench or isn't cleared by the fist. Running the trade scenario with two clients should show all the trade checks passing regardless of the partner's outfit.